The GEO parse process is hard to read because its names do not say what they hold. The public field carrying the download item is called `id`, which gives confusing expressions like `id.id`. The constructor takes that item as `name`, and locals are called `dictE`, `dict`, `did` and `iten`. There is also an unused local in the dataset branch. Please rename things so each name describes its contents and drop the dead local, without changing how files are parsed, how header metadata is stored, or how the paused flag is written back.

Right now `GEOParseProcess` keeps the `DownLoadItem` it works on in a public field named `id`. Every lookup therefore reads `id.id`: `DownLoadItem.getMetaInformation(id.id, "type")`, the header lookups, `setMetaInformation` and `getDownLoadItem`. The constructor makes it worse by taking the item as `name` and the file name as `fName`. Inside `run`, the "type" entries sit in `dictE`, the "header" entries in `dict` in two separate branches, and the stored item fetched to set `isPaused` is `did`. None of these names help a reader, and `id.id` reads like a typo.

What I want is for each name to state what it holds. The field and constructor parameter become `item`, with `this.item=item` in the constructor. The file name parameter becomes `fileName`, matching the field it is assigned to. The type entries become `types`, the header entries `headers`, and the item re-fetched from the store becomes `stored`, which marks it as a separate object from `item`. The test entry point's `iten` also becomes `item`. I am renaming in place rather than adding accessor properties or wrapping the metadata calls in helpers. The class already exposes public fields directly, and this is meant as a readability pass, not a structural one.

The field is public, so renaming `id` to `item` breaks anything outside this class that reads `process.id`. I still need to search the project for such uses before I finish. I also need to confirm that nothing else in the partial class still refers to the old `id` field. There is a separate `this.Id` property set to "PARSEANDLOADPROCESS". It differs only in case and is unaffected, but the rename makes the two much harder to confuse. Inside `run`, the two `headers` locals live in separate branches (series and platform), so reusing the name does not clash.

The other change is the unused `platformId` local in the dataset branch. It is assigned from `geoParser.Datasets[0].PlatformId` and never read. Deleting it is not purely cosmetic, though. That expression sits at the top of a `try`, so if `Datasets` is null or empty it throws, and the platform registration loop after it is skipped. Without the line, that loop runs whenever `Platforms` is non-empty, whatever `Datasets` holds. I need to check what the matching catch does and make sure running the loop in that case is acceptable. If it is not, the guard should be made explicit rather than left to an exception.

The rest should behave exactly as before. The "last type entry wins" loop keeps its logic. The header metadata is still written as one "sampleId tab valueColumn" entry per sample, keyed by the item's id. The paused flag is still set on the stored copy and written back through `setDownLoadItem`, so other readers see it. `parsedObject` is still assigned the parser.

For tests, I want to pin down the observable behaviour. For a series file with no stored headers, a header entry should be written per sample under `item.id`. When more information is needed, the stored item should end up with `isPaused` true, and false otherwise. After parsing, `item.parsedObject` should reference the parser. I also want one case where a dataset file has platforms but no datasets, which captures the effect of dropping the dead local.